This is a small cleanup in the dataset population and date-range code. A redundant copy of the field template string is split into columns. The day of week is held as an unsigned integer and then cast back to int for arithmetic. The weekend check compares against a bare 5. The behaviour is correct, but the code is harder to read than it needs to be. The wanted outcome is clearer code with identical behaviour.

In the populate-dataset section, fieldTemplate is copied into fieldString before the split into columns. The verbatim prefix on a variable name does nothing, so the copy only adds noise. The next lines already call fieldTemplate.Split(';') for formats and styles, so splitting it directly for columns matches them. In the birthday date-range code, weekDay is cast to uint from siteToday.DayOfWeek. The _OnlyCurrentWeek branch then casts it back with (int) so it can be negated for AddDays. Holding it as int from the start removes that round-trip. DayOfWeek values run from Sunday as 0 to Saturday as 6, so signedness never mattered for range. Replacing the bare 5 with (int) DayOfWeek.Friday states what the includeWeekend extension means.

The trace output of "Day of week=" still prints the same number. The dtFrom/dtTo computations produce the same dates. Related files get the same kind of tidying: an unused layouts field and a needless jj alias go away. A test should pin down that on a Friday with includeWeekend set and daysToShow below 2, the range still extends by two days. It should also check that the current-week range still starts on Sunday and spans six days.